Some methods in the SCPI tool's XML generation code create objects or values that are never used. Examples are an unused token, a throwaway suffix variable, and a namespace manager that nothing reads. This clutters the code and likely triggers compiler warnings. It should be cleaned up without changing behavior.

At the top of InsertSCPICommand, a SCPIToken is created and then never referenced again in the method. In the branch that fills in syntaxItem.suffix, the result of GetSuffix() goes into a local variable only to be assigned on the next line. GetFixedParameter builds an XmlNamespaceManager from document.NameTable and registers a "default" prefix for m_namespace. Nothing uses that manager afterward, because the element is created with CreateElement and m_namespace directly. All three are leftovers. They hide intent and probably produce unused-variable warnings.

I'll delete the unused token and the unused namespace manager, and assign GetSuffix() straight to syntaxItem.suffix. One thing to confirm first is whether the SCPIToken constructor has side effects. It probably doesn't, but it's worth checking before I drop the allocation. XmlNamespaceManager only adds atomized strings to the name table, so removing it is fine. No other files need changes. Tests should check that the generated XML for commands, suffixes and fixed parameters matches what the code produced before.